When the aircraft position is inside the landing loiter circle, the tangent bearing calculation produces NaN. That NaN then flows into the computed bearing unchanged. A point inside the radius should be treated as lying on the circle, so that a usable bearing always comes out.

Right now the offset angle is Math.Asin(LandingLoiterPointRadius / Math.Sqrt(sqrt)) converted to degrees with 57.29577. When the distance term is smaller than the radius, the ratio exceeds 1 and Asin returns NaN. The comment even notes that NaN passes the wrap loops unchanged, so arch2 and the resulting Bearing become NaN. Anything downstream that draws or steers by Bearing then gets garbage.

The fix I want is to clamp the ratio to at most 1.0 before Asin, so that any point inside the radius gives Asin(1) × 57.29577 ≈ 89.99999°, the same as a point on the circle. I'd rather clamp than special-case with an early return, because that keeps the single formula and the existing direction sign logic intact. The ratio stays positive for a positive radius, so I don't need a lower clamp. The comment needs updating to describe this behaviour.

A test should pin down two things. A point inside the radius must yield a finite bearing equal to the centre bearing plus or minus Asin(1) × 57.29577 (just under 90) for the given Direction, wrapped into range. The documented example of distance 400 and radius 110 should still come out near 15.38°.